Recalling a message from input history and then editing the draft also changes the saved history entry, because the draft's view and message lists are the entry's own lists. The draft should be a copy, so history stays as it was sent. Separately, when a command or sticker is picked from the emotion/link window, its link is added to the draft before the send is attempted. If the send stops early, the stale link stays in the draft and goes out with a later, unrelated message. A link should only be recorded when its send actually proceeds.

In the `LinkMode.his` branch, `mInputModel.viewList` and `messageList` are assigned straight from the `InputHistoryModel`, and the comment says this sharing is intended. Any later change to the draft's lists, such as adding a link or clearing after a send, therefore writes into the history entry too. Giving the draft new `List<string>` copies of both lists breaks that aliasing. The comment needs updating to match. The text is a string, so it can stay as it is.

For `cmd` and `pic`, the handler calls `mInputModel.AddMessage(view, message)` and then `OnSendString(view)` or `OnSendPic(view)`. The send paths have early `return`s before they set `mInputModel.text = txt`, and in those cases the link is left in the draft. I could roll it back after a failed send, but the send methods return nothing to signal failure.

Instead I keep the link message in a field, `mPendingLinkMessage`, set just around the call. Each send method calls `AddMessage(txt, mPendingLinkMessage)` only after its guards pass, right before the text is overwritten. The key becomes the `txt` the send path actually uses, which keeps key and text consistent. The field is cleared right after the call.

On ordinary sends the field is null, so `AddMessage` gets called with a null message. I still need to check that it ignores or tolerates null rather than adding a bogus entry. An exception thrown inside a send would leave the field set, which is probably acceptable for now.

Tests should cover three things. Editing a recalled draft must leave the history entry's lists unchanged. A blocked command or sticker send must leave no link in the draft. A successful one must include the link in the generated message.